When a slab is split by a curve that rises above or dips below its end points, such as an arc or spline, the vertical range used for the split comes only from the curve's two ends. Parts of the curve fall outside that band and get lost. The range should cover the whole curve.

Right now the height band (num3 as the low bound, num4 as the high bound) comes only from the Z values of splittingCurve's two end points. The code orders them with MathCalcFunc.CompareValue at a 0.0001 tolerance and then pads each side by 0.01. For a straight line that is fine. For a curved splitting curve the interior can peak or sag well beyond both ends, so those parts sit outside the band and the split comes out wrong. The fix is to widen the band using the curve's interior points.

I'll keep the end-point ordering and then fold in every point from splittingCurve.Tessellate() with Math.Min and Math.Max, before the 0.01 padding is applied. I prefer this to an exact analytic extremum per curve type, because it is simple and works for any Curve. A tessellated point can still miss the true peak slightly, and the existing 0.01 pad probably absorbs most of that. I'll update the explanatory comment to match. A test should split with an arc whose apex is higher than both end points and confirm the apex region is included, while a flat line keeps the same band as before.